The back-office stock tests never exercise three small master-data flows. The first is adding a stock group from its list. The second is adding a stock type from its list. The third is typing a new kitchen (department) category straight into a menu item's category cell, which should create the category and map the item to it. Each of these writes a row that later screens depend on. A regression in any of them would currently go unnoticed. I want tests that drive these screens the way a user does and check that the expected rows end up in the database, with no error messages.

The test class already drives the application through its menus. The menu-item helper, NewMenuItem, opens the Menu Items list and adds an item with a price of the "Normal" department. It can also attach a stock item. It presses the price-add button, types the price, optionally presses btStock, and confirms. The kitchen-category test needs an item that belongs to a menu category, because the item has to appear in dlgMnKtnDtlCat's grid. The helper has no way to press btAddMnCat.

I plan to add an optional Boolean to NewMenuItem, defaulting to False, that presses btAddMnCat before the stock button. Because it is optional, every existing caller keeps working unchanged. I could write a second helper instead, but that would copy the whole item dialog sequence for one extra click. The only parameter I add is bMnCat.

The stock group and stock type test is simple. Handlers registered on User for dlgStockGroup and dlgStockType each press btAdd and put a name into the grid's EditingControl ("IMPORTED" and "FROZEN"). Each then presses OK. The test opens both dialogs through MnMainStockControlStockGroup and MnMainStockControlStockType. It asserts that no messages were captured, then counts the rows in TItmGrp and TItmType with bchid=0. Setting EditingControl.Text relies on btAdd leaving the grid in edit mode on the new row. That is probably true, but I should confirm it when the test runs.

The kitchen category test is fiddlier, and I need to be clear about a few things. A menu category must exist first. I insert one into TMnCat only if mncatid 1 is absent, so the test tolerates seeded data. In dlgMnKtnDtlCat I find the row whose mnitmid matches the new item. I make its visible combo-box cell current, begin editing, and type "GRILL". The dialog reacts to an unknown value on validation. The test invokes OnValidating on the editing control by reflection, because simply setting text does not raise that event. That reaction opens dlgMnKtnDtlCatInfo, which a handler confirms with Press(OK_Button), and it appears to go through a timer (tmAddCat).

So the test must pump messages with Application.DoEvents until three things hold. "GRILL" must be in _dtCat, tmAddCat must be disabled, and no owned form may be visible. Only then can it press OK. Pressing earlier would race the asynchronous add. The test reads _dtCat and tmAddCat directly, so I need to check that those members are accessible from the test. If they are not, they need to be made visible to it.

The outcome to pin down is the mapping itself. VMapMnItmKtnDtlCat must return "GRILL" for the new item's mnitmid. That covers both halves of the wanted behaviour: the category is created and the item is mapped to it. In both tests an empty u.Msgs guards against error dialogs that would otherwise pass silently. Its contents are joined into the failure text so a failure is readable.